The text template renderer has three problems. A typeface given as "Family/Bold Italic" is passed whole as the family name, so the style part is never applied and the wrong font appears. After text is laid out, UserText is overwritten with the wrapped lines, so what the user typed comes back with extra breaks wherever wrapping happened. A Name carrying more default colours than the scheme holds overflows the colour array and throws. Styled fonts should render correctly, typed text should round-trip unchanged apart from line-break normalisation, and extra colours should be ignored.

The fallback path in the typeface lookup calls SKTypeface.FromFamilyName with the raw Typeface string. A value like "Arial/Bold" is not a family name, so the bold or italic part is lost. I'll split on '/' and take the first part as the family. I'll lower-case the second part and check it for "bold" and "italic", then call the FromFamilyName overload with weight, width and slant. Matching on substrings covers "Bold Italic" and "BoldItalic" alike. A null Typeface has to stay a null family name, so I build a single-null array and do not call Split on null. Width stays Normal, since nothing in the name encodes it.

In the layout method, UserText is rebuilt by joining the wrapped lines with U+2028. That bakes soft wraps into the stored text, and each later edit or re-render stacks more of them. The comment already admits this. The stored form should come from UserText itself. I'll split it on U+2028 and '\n' and rejoin with U+2028, so typed breaks become U+2028 and wrapping leaves the text alone. A CR before an LF would stay in place. The local lines is still used for drawing, so only the write-back changes.

In InitText the loop index runs over every comma entry and writes into schemeDefaultFontColor with no bound, so a fourth entry throws. I'll also cap the index at schemeDefaultFontColor.Length and fix the doc comment to match. Tests should cover these cases. "Family/Bold Italic" should give bold italic weight and slant. Long text that wraps should leave UserText with only its typed breaks, and '\n' breaks should become U+2028. A Name with more colours than the array should fill the array and not throw.